The client credentials endpoints (create, list, update, delete) still authorize against the old role and scope names, SystemAdministrator and the Administrator scope. Other controllers are being moved to the reorganized model: GlobalAdministrator and TenantAdministrator roles, with tenant-level scopes such as TenantManager. Left as they are, these endpoints check for a role and scope that the rest of the API no longer uses, so the wrong callers may be admitted or refused. Client credentials management should be gated the same way as the other tenant-administration endpoints: global or tenant administrators whose token carries the tenant-manager scope.

Each of the four client credentials actions in this controller carries two authorization attributes. PostClientCredentials, GetClientCredentials, DeleteClientCredentials and UpdateClientCredentials all use BuiltInRoleAuthorizationFilter with RoleEnum.SystemAdministrator and RoleEnum.TenantAdministrator. They also use ScopeAuthorizationFilter with CC_ScopeEnum.Administrator. The controllers being migrated alongside this one (AMT profiles, tenants, MFA) are moving to RoleEnum.GlobalAdministrator and to CC_ScopeEnum.TenantManager. This controller is still on the old vocabulary, which breaks the model as soon as the enums are reorganized.

The fix stays in the attributes. I replace SystemAdministrator with GlobalAdministrator and keep TenantAdministrator as the second allowed role. I replace the Administrator scope with TenantManager on all four actions. I considered also allowing EndpointManager on the GET, as the AMT profile collection GET does. But credentials are an administrative secret-bearing resource, and the tenant create and update endpoints take only TenantManager. So I keep one scope for read and write here. The method bodies, including their tenant filtering such as the tenantId parameter on GetClientCredentials, stay as they are. Role membership and scope gate only entry.

On UpdateClientCredentials the ResponseType attribute sits between the role and scope filters. I leave the order alone, since attribute order does not affect filtering and moving it only adds noise. I also want to grep the project for any remaining references to SystemAdministrator or CC_ScopeEnum.Administrator. If the enums drop those members, every leftover use will fail to compile, and any that survive should be reviewed rather than silently kept.

Tests should pin down the following for each of the four actions:
- A GlobalAdministrator or TenantAdministrator token with the TenantManager scope is admitted.
- A token holding only the old Administrator scope, or only EndpointManager, is refused by the scope filter.
- A user with another role, such as EndpointGroupsCreator, is refused by the role filter.

It is probably worth a reflection-style test that reads the attributes off each action method, so a later edit cannot quietly widen or narrow access.